The method-level diff in the regression testing framework fails on classes that contain overloaded methods. Overloads share a name, so a second overload crashes the method pairing with a duplicate key, and even without the crash overloads cannot be told apart. The diff also throws when a deletion falls at the end of a method, and when a method's diff cannot be computed. Overloaded methods should be paired correctly, and the diff should run to completion in these cases so that real-world assemblies can be analysed.

Right now getCorrespondingMethods pairs an original method with a modified one when their names alone are equal. The name-mapping code in getMethods builds its dictionaries with Add keyed by name. With two overloads in a class, Add hits the same key twice and throws, and nothing keeps one overload from pairing with another. I'll require that the parameter types match as well as the name, using CFG.Utils.getMethodParams on both sides. That is the narrowest way to separate overloads without changing how methods are keyed elsewhere. For the name mappings I'll switch to indexer assignment so a duplicate name overwrites instead of throwing. A later overload then replaces the earlier one under that name, so anything looking methods up by that map still needs a look to confirm it copes with that.

Two more failures are in the same file. getDiff returns null on failure, and the foreach over its result then throws. I'll guard it so that method simply gets no spans. For a DeleteSource span at the end of a method, destinationOffset equals the instruction count and getOffsetFromLine throws. I'll clamp the offset to Instructions.Count minus one so the deletion maps to the last instruction. The same clamp belongs in the sibling diff file that has the identical getOffsetFromLine call. In the CFG splicing code, the return-vertex filter compares names, so it needs to compare the method itself; otherwise an overload's returns get rewired.

Tests should cover these cases. A class with two overloads, where one changes, should pair each overload with its own counterpart and report only the changed one. A change that deletes the final instructions of a method should map to the last instruction without throwing.